When the battery report writes capacities with thousands separators, such as "48,000 mWh", the battery sensor reads only the digits before the comma. The health percentage then comes out wrong, and the full charge capacity row is wrong too. Grouped capacities should be read as whole numbers, so that health and the capped full charge capacity match what the report says. Reports in this format are common, and a wrong health figure misleads users.

The health block pulls the first numeric run out of designCapacity and fullCapacity with the pattern [\d\.]+. That run is passed to double.Parse, and full is capped at design. With "48,000 mWh" the match stops at the comma, so only "48" is parsed, and with "45,120" only "45". The computed health and the full capacity value are therefore nonsense, even though nothing throws. The existing test hid this because its report used ungrouped values like 50000.

The smallest fix is to let the comma into the character class, giving [\d\.,]+, and to keep relying on double.Parse. It uses the current culture and accepts that culture's group separator. I'd rather not strip commas by hand, because in cultures where the comma is the decimal mark that would change the meaning. This approach still depends on the runtime culture matching the report's format. In a comma-decimal culture "48,000" would probably parse as 48, so that case needs a look. The comment above the parse calls should mention that group separators are accepted. A parse failure still falls into the empty catch and drops the capacity and health rows.

The test should pin down three things. Design Capacity keeps the report's raw text, "48,000 mWh". Full Charge Capacity is shown as the parsed number, "45120 mWh". Health is 94.00 %. It should then rewrite the report so full is 52,000 and check the other branch: the displayed full capacity is capped at "48000 mWh", while health still reports 108.33 %, uncapped. The health strings should be formatted with ToString("0.00"), so they follow the test culture.